In the view model that verifies Office 365 credentials and saves them to the job configuration, the value returned by `tokkenhandler.GetToken` is stored in a variable called `authResult`. That name no longer matches what the method returns. It makes the connection-check and save paths harder to read and easy to misread. I want the naming to say what the value is, with no change in behaviour.

Two methods build a token handler from the client id and secret and call `GetToken(ref outMessage)`. The first checks the result against null to set `IsConnectionVerified` and show the "You are Verified User" message. The second passes the result to `OtherOpearations().GetDomainName` to fill in `SourceCredential.Domain`. In both places the local is named `authResult`, which suggests a whole authentication result object. The method name says it returns a token, so the name points readers the wrong way, probably left over from an earlier shape of the handler. I plan to rename the local to `token` in both methods and not touch anything else.

Renaming the method or changing its return type would reach into other code and risk callers elsewhere, which this readability fix doesn't need. Each local is scoped to its own method, so the rename stays inside them. I still need to check that no other use of `authResult` remains in either method, or the build breaks. The null check, the `outMessage` handling and the domain lookup all stay as they are. There is nothing new for a test to pin down; existing behaviour should simply still pass.